When the server sends the mercenary dungeon kill report (101227), the client only logs a "not handled" warning. The kill is never recorded, the gold it drops is lost, and the attack progress display does not move during a dungeon raid. The client should read the reply, store the result, and update the progress.

Right now C101227_DungeonKillModel_Back.parseData just calls HKDebug.Warring with "没有处理". It never reads the packet body, so nothing gets recorded. The reply layout is a byte for the model type, an int for the model id (the same one sent in the request), and an int for the dropped gold. I'll read those in order with HKNetWorkMessageBack, the same way the other dungeon handlers now read theirs, and add the HKNetCore using.

I'll put the bookkeeping in ModelKilled on the HKDungeonNetData singleton and keep the handler thin. That method probably needs to be added or checked in the data class. After storing the kill I'll raise DungeonAttackProgress so the attack UI refreshes. That event also needs to exist and have listeners. A test should feed a packet of byte, int, int and check that ModelKilled receives those values and that the progress event fires exactly once. It should also check that nothing extra is read from the stream.